The parade car classes, the shishimai float among them, compare their heading against a bare `DIRECTION` enum. The rest of the game describes character headings with `Character.DIRECTION`, whose members are written Left, Back, Right, BackRight and Front. The parade code should compare against that shared enum, so it keeps building and agrees with the values characters actually carry. Behaviour must not change. For each of the four headings, the shishimai must keep the same mirroring, the same front or back view, and the same walk animation it has today.

Today `ParadeShishimai` sets its x scale sign and an `isFlip` flag with four separate ifs on `nowDirection`. It then switches `frontObj` and `backObj` on for the back headings or the side headings, and plays the back walk animation for Back and BackRight. Every one of those comparisons uses an unqualified `DIRECTION`. The heading values live on `Character.DIRECTION`, so the bare name probably either no longer resolves or points at a separate copy that can drift from the character enum. Other parade classes already mix styles. The sports track visitor state uses upper-case members like LEFT and BACK, and `ParadeWalk` uses an EVEN member where the shared enum has Front.

I am writing `Character.DIRECTION` out in full at every comparison. A file-level alias or a nested enum on `ParadeCarBase` would also compile, but an alias hides which enum is meant, and a duplicate enum is exactly what leaves these files out of step. The explicit name also matches how the state classes already assign `character.Direction`. The same edit goes into `ParadeTrain`, `ParadeMiniCar2`, `ParadePostBike` and `ParadeWalk`. In `ParadeWalk`, EVEN maps to Front. The sports track visitor moves to the PascalCase member names. Any other references still need a search.

The sports track visitor assigns a combined value such as Left | Back. That suggests the enum is a flags enum, so an exact `==` against one member will not match a combined value. I am not changing that logic here, only the name it resolves through. A test should set each of Left, Back, Right and BackRight on the shishimai. For each, it should check the scale sign, `isFlip` through the sprite positions, which of front or back is active, and the animation played while moving, all identical to the current mapping.